The LSI input function enumeration and several related enums have been renamed in the core library. The GUI configuration code still refers to the old member names, so it no longer builds. It needs to use the current names again. Inputs that need an emergency zone must keep being flagged when no zone is set.

The validation loops go over physical IM16 inputs and LSI virtual inputs. Each one reports an error when an input's Function is EmergencyPage or NightPage and its EmergencyZone is null. Those two members no longer exist in LSIInputFunctions, so both conditions have to move to the new naming. Sibling checks elsewhere already map EmergencyPage to LSIInputFunctions.Alarm, and I follow that mapping here so all the checks agree.

The open point is NightPage. I still need to look up which new member replaces it. If I write Alarm in both operands, the second comparison repeats the first, and night-page inputs without a zone would stop being reported. The comment saying both emergency and night page functions need a zone would then be wrong. A test should pin this down. It should build an IM16 input and a virtual input for each zone-requiring function, leave the zone null, and check that each one raises the zone error. It should also check that an input with a zone set passes.